The grid's background fetch no longer builds against FastTable.GetDataTable and FastSet.GetDataSet, which now take their task argument by reference instead of as output. The grid should load tables and data sets through that signature and keep the same results and error handling.

The background loader checks whether settings.Original is a FastTable or a FastSet. It calls GetDataTable or GetDataSet with settings.Connection, passes settings.Task as an out argument plus null, and stores the return value in settings.Result. Any exception goes to the existing catch. Since those methods now take the task by ref, the out call sites fail to compile. Passing by ref probably also lets the callee read whatever task the caller already holds, not just overwrite it. So I need to check that settings.Task holds a meaningful value, or null, before the call, because it is now read as well as written.

I only switch out to ref at both call sites and leave the type checks and the catch as they are. While in this file I drop the redundant this. qualifier on the two ensureAllColumnsSortable calls, which changes nothing. A test should load a FastTable and a FastSet through the loader, confirm that Result and Task are filled in, and confirm that an exception still reaches the catch.